The calls in the certificate module that start external tools (httpcfg to bind the SSL certificate, and openssl) use an unqualified `Shell`. That name is probably ambiguous or resolves to the wrong member in the project now, which breaks the build or the call. These calls should run the VB runtime's process launcher again, with the same behaviour as before.

In the certificate module, three places call `Shell` without qualification. Two are in the binding routine, which runs httpcfg.exe first with "delete ssl" and then with "set ssl" for 0.0.0.0 and the given port. The third runs openssl with a parameter string after setting OPENSSL_CONF when a config is present. My guess is that another `Shell` is now visible to this module, perhaps a project member or one brought in by an import, so the bare name no longer clearly means Microsoft.VisualBasic's `Interaction.Shell`. I could rename the other symbol or add an import alias. Writing `Interaction.Shell` at each call is smaller, stays local to this file and says exactly which function is meant.

Nothing else should change. The arguments stay the same: the delete result is still ignored, and the binding calls still use NormalFocus, wait True and a -1 timeout. The openssl call still passes through the caller's winStyle and wait. I still need to check other modules for unqualified `Shell` calls that could hit the same ambiguity. A test should confirm that the project builds, that binding a certificate still runs both httpcfg commands in order and sets `zertifikatBinden` to True, and that `executeOpenSslCommand` still starts openssl with OPENSSL_CONF set when a config file is given.